The game-data context only offers separate int, float and string lookups, so callers with a typed default or out variable can't just ask for "the value as this type". New base controllers want one generic way to read a property with a fallback or a found flag, without picking the right overload.

Today the class exposes overloaded TryGetValue for int, float and string, plus a GetValueOrElse built on them, and a GetRawValue. Generic callers such as the player-info and persistent-weapon controllers would like GetValueOrElse(key, 0f) or TryGetValue(key, out sectorId) to resolve with one typed entry point. I'll add a generic TryGetValue<T> that dispatches on typeof(T) to the existing int, float and string lookups, so their conversion rules still apply. For anything else it falls back to the raw value and counts it as found only when the raw object really is a T. A GetValueOrElse<T> wraps it.

The edge case is the out value. A string lookup that finds nothing yields null, which is not "is T", so value becomes default(T) in that case. The found flag is still taken from the underlying lookup. Overload resolution also needs a look: non-generic overloads should still win for exact int, float and string arguments. Tests should cover each typed branch, a raw hit of the right type, a raw value of the wrong type returning false with default, and a missing key.